The log tail box in the launcher window does not keep the newest lines in view. When the log is taller than the box, the latest output is cut off at the bottom. I want the box to show the end of the log while still showing no scroll bar.

`logTail` is a read-only, wrapping TextBox with both scroll bars set to `ScrollBarVisibility.Disabled`. The update method trims the text and shows or collapses the box. It then calls `ScrollToEnd`, relying on a comment that says the box has a fixed height of 92. In WPF, Disabled on the vertical axis does more than hide the bar. The inner ScrollViewer then gives the content only the viewport height and cannot scroll, so `ScrollToEnd` has nothing to move. The text stays pinned to its first lines, which are the oldest.

I'll change only the vertical setting to `Hidden`. This keeps the area scrollable with no visible bar, so `ScrollToEnd` works and the look stays the same. `Auto` or `Visible` would bring a bar back, which the compact design avoids. Horizontal stays Disabled, since wrapping depends on a bounded width. I'll also reword the comment to say the bar is hidden rather than absent. A test or manual check should feed more lines than fit and confirm the last line is visible. It should also confirm no scroll bar appears.